The search on this vehicle-inspection model fails whenever a user sets any filter. With no filters the stored procedure call works. Once a range is filled in (entry ID, vehicle, inspection type, inspection date, garage or bill detail), the generated statement is no longer a valid procedure call and the search errors out. Filters should be passed to the procedure as named arguments so that the procedure can apply them. Unset filters should be left to the procedure's defaults. The same problem affects several other search models, and they should behave the same way.

Right now `Search()` builds a string that starts with " exec ", then `SysDataSP`, then two positional arguments: the user entry ID and the session ID from `GetSessionValue`, each defaulting to "-1". After that it appends a fragment for each lower or upper bound that has a value. Each fragment reads like a WHERE clause, for example " and EntryID >= 5" or " and InspectionDate <= '...'". That text follows the argument list of an EXEC statement, and T-SQL cannot parse it there. So any search with at least one filter set produces a broken statement. Only an unfiltered search works.

The cause is that this string was written as if it were a SELECT's filter tail, but it is a stored procedure call. The procedure has to receive the bounds as arguments and do its own filtering. I'll keep the `_1`/`_2` naming of the model properties, which already marks lower and upper bounds, and pass each one as a named parameter of the same name: ", @EntryID_1 = value", ", @EntryID_2 = value", and so on through `BillDetailsFK_2`. T-SQL allows positional arguments first and named ones after, so the two leading positional values can stay as they are. Named arguments also mean each bound can be sent or left out on its own, without tracking positions. A bound that is left out falls back to whatever default the procedure declares. I still need to check that the procedure behind `SysDataSP` declares parameters with exactly these names and defaults them so that a missing bound means "no limit".

I'm not moving this to a parameterised command object. `Search()` returns a string that is probably executed elsewhere, and changing that contract touches every caller and every sibling model. The smaller fix keeps the same shape, the same `HasValue` guards and the same value formatting. Numeric values still go through `valNull(..., true)`, and the two dates still go through `ToDateString` and then `valNull` without the flag, as today. Only the connective text in front of each value changes.

On edge cases: with nothing set, the output stays the same as now, just the exec with the two session values. If only one side of a range is set, only that named argument appears, which is the reason for naming them. Sending both sides of a range is fine, and so is any mix across fields. Each guard is still `HasValue`, so a null never becomes an explicit "= NULL" argument. The dates rely on `ToDateString` giving a string that SQL Server accepts for the procedure's parameter type, and that is unchanged.

Other search models build their calls the same way and have the same fault. They include one for `CacAffiliates`, one for remote-gateway functions, and a payroll-process one. Each needs the same rewrite from " and X >= " / " and X <= " / " and X = " / " and X like " to ", @X_1 = " and ", @X_2 = ". Text and equality filters such as `DirectorName_1` or `REQUEST_ID_1` become a single `_1` named argument. Any semantics like LIKE matching then belong in the procedure, and its parameters need to be checked as well.

A test should call `Search()` with fixed session values and pin down the exact string in several cases: no filters, a single lower bound, a single upper bound, a full range on one field, and a mix that includes an inspection date. It should confirm that each set bound appears once as a comma-prefixed named argument after the two positional values, that no " and " text remains, and that unset bounds are absent. A database-backed check that the procedure accepts every parameter name would catch any name mismatch.